Damage sources are labelled misleadingly. When a walk up the owner chain stops at a beneficial buff, that hit shows as an "Effect". A buff entity hit directly shows as a plain "Buff". Players need these told apart as procs from their own buffs and debuffs applied to the target, so the meter's source breakdown reads correctly.

In DamageSourceResolver there are two places where buff entities get classified. The first walks from the damage entity through owners. It stops at a player character or anything with Health and Movement. When it reaches a Buff whose BuffEffectType is BuffEffectType.Buff, it records a fallback described as DamageSourceKind.Effect. The second handles a single prefab entity. A weapon is labelled Weapon, any entity with Buff is labelled Buff, and otherwise only "AB_" names count as Ability. Both labels are vague: "Effect" hides that a positive buff produced the hit, and "Buff" is used for damage-over-time entities that are really debuffs.

I'm switching the owner-walk fallback to DamageSourceKind.Proc and the direct buff case to DamageSourceKind.Debuff. Checking BuffEffectType in the second branch is out of scope. DamageSourceKind probably needs Proc and Debuff members, and whether Effect and Buff are still used elsewhere needs a look. Any display text or client mapping for these kinds must follow. Tests should pin down that a positive-buff chain resolves as Proc and a bare buff prefab as Debuff.